The method that returns a localized term's display text has an unclear name, paoText(). It is called all over the code: every row of the game menu, the options values, the credits, scene captions, labels, and the tests that check menu labels. Anyone reading or extending the menu has to guess what it does. I want this accessor, and the other odd-named members that go with it, to have plain, conventional names. The code should read clearly, while every menu label, value and caption shows exactly the same text as now.

Right now MenuGame builds its lists by calling paoText() on Localization terms. It does this for each main-menu row (resume, start, load, save, options, help, credits, quit), for the back and return-to-game rows of load and save, and for each options label. The options values use it too: termOff when a volume is 0, and termOn or termOff for full screen. When a row is clicked, the same calls rebuild the optionsValuesText entries, and the credits loop calls it on each entry of creditLines. Every call does the same job: it takes a term and gives back the string for the current text language. Nothing about that behaviour is wrong. The only problem is that the name tells a reader nothing.

The cause is naming alone, so the fix is a plain rename to a conventional accessor name. I also considered adding a well-named wrapper and keeping paoText() behind it. I don't want that, because it leaves two names for one operation and the old one would keep spreading through new code. The call sites are simple member calls with no reflection or string lookups that I know of, so renaming the method and every caller in one sweep is simpler and leaves nothing ambiguous.

Behaviour has to stay exactly the same, and the menu layout is the main place to watch. The comments pin row positions: resume blank in the intro or when isGameOver is set, seven main rows instead of eight when G.IsWebPlayer() is true, and the apply/back row in the options list kept at index 11 by blank rows. The rename doesn't touch any of those conditions or the string.Empty placeholders. I'll only swap method names and leave the ternaries as they are. One volume comment mentions "_309 text" for the shared off text, which looks like an older name for termOff. I'll probably leave that comment for a separate cleanup and not widen this edit.

The same name is used well beyond this file, so the rename has to reach every caller or the build breaks. Localization has a debug log of termCredits. Scene uses it for caption checks on objects, labels and doors, and SceneLabel uses it when drawing its caption. The test suites compare menu entries against termResume and termOff. I'm doing the related unclear names in the same pass so the codebase doesn't end up half-converted. That covers the goal read and destroy-sprite calls in Scene, the event script's run method, the menu's validity check, the dialog identifier field, and the dialog line's note field, which actually holds an animation name. Further files probably need the same treatment, and a project-wide search for the old names will tell me.

creditLines[i] also calls the method, so its element type probably shares the same term class. I need to confirm that it compiles against the renamed member rather than some separate type with its own method.

For tests, the existing menu tests are the right guard once their calls use the new name. Row 0 should equal the resume term's text after returning from the save menu. Row 3 should show the off text at volume 0 and "1" after stepping up. Changing the text language should change the label at index 11. Together these check that labels still come from the localized terms and that row indices haven't moved. The dialog tests cover the other renames: the owl dialog identifier, scripts running through the renamed method, and the menu's active check opening and closing around a conversation.